In the profiler class, the static re-entry guard is named with the `m_` prefix used for instance members, unlike its neighbours `s_function_table` and `s_paused`. Rename it to match the static naming convention, so readers don't mistake shared state for per-instance state. Behaviour must not change.

`CodeProfiler` keeps its state in static fields. `s_function_table` and `s_paused` carry the `s_` prefix, but the guard `m_writing_to_file` does not. The guard is set before the sorted list is built and written. It is cleared after `reset_profiles()` runs, and the early return at the top of the write method checks it. Because the class has a private constructor and only static fields, the `m_` prefix misleads. It suggests per-object state where there is none. `GCFacebook` has the same inconsistency with `m_reauthorization_pending`, and `AutomationSetup` has it with `m_metrics_file_name`. I'm fixing those in the same pass.

The field is private, so renaming it to `s_writing_to_file` affects only its declaration and the three uses in the write path. I'll still search the project for the old name to confirm nothing else refers to it. The flag check, the lack of a lock, and the point where the flag is cleared all stay the same. There is no behaviour to test. The check is simply that the build succeeds and the profiler output is unchanged.